Code that checks the platform family uses many names for the same enum: CLICK, FAMILY_DESKTOP, FAMILY_PC, PF_ANDROID, PF_IPHONE, PLATFORM_STD and others. Some of these probably don't match a real member, and the rest are hard to read. The pause menu should show the touch-suffixed help textures on every platform except mouse-and-keyboard ones, using the single agreed family name.

In the pause menu's setup, touchSuffix is set to the TEXTUREID_SUFFIX_TOUCH texture name whenever CM_Utils.m_ePlatformFamily is not PlatformFamily.CLICK. CLICK does not line up with the names the other checks are moving to. If it no longer exists, this doesn't compile. If it is a leftover member, mouse-and-keyboard builds could wrongly pick up touch help art. I am making PlatformFamily consistent across the code: FAMILY_MOUSE_KEYBOARD for desktop input, FAMILY_SPEN for pen devices, FAMILY_TOUCH for plain touch.

Here I only swap CLICK for FAMILY_MOUSE_KEYBOARD and keep the != test. That way both pen and touch devices still get the touch suffix, the same rule CM_HintMenu uses. An equality test against FAMILY_TOUCH would drop pen devices. The enum definition in CM_Utils still needs checking so the old names can go. A test should check that touchSuffix is empty only for FAMILY_MOUSE_KEYBOARD.